In the GetNext and GetPrevious methods of the EDO interval-class interface, and in the matching methods of the pitch-class interface, a local variable is called `degreeChange`. It actually holds this object's `ConformedEnharmonicValue`, which is a position and not a change or a difference. The misleading name makes the modular distance scoring harder to read and check. Please rename it so the name says what the variable holds. Behaviour must not change: the same class should be chosen for every input.

In both GetNext and GetPrevious, the code stores `ConformedEnharmonicValue` in a local named `degreeChange`. It then scores each candidate by subtracting that local from the candidate's own `ConformedEnharmonicValue`, taken modulo `OctaveDivision`. The "change" is really the result of that subtraction, so the current name points at the wrong thing. A reader who trusts the name could misread the off-by-one in GetNext, where subtracting one more makes an equal class score highest, and think an extra offset is being applied twice. I'm naming it `enharmonicValue` so it matches the property it copies.

I could inline `ConformedEnharmonicValue` into the lambdas and skip the local altogether. I'd rather keep the local, because it reads the value once instead of once per candidate, and because it keeps the two sides of the subtraction visibly parallel. The same pattern, with the same name, sits in the EDO pitch-class interface's GetNext and GetPrevious. I'll rename it there too so the two interfaces stay consistent. The comments in the interval-class methods talk about scores and classes, not about `degreeChange`, so they can stay as they are.

This is a pure rename, so the scoring expressions, the empty-list exception and the double enumeration noted in the comment all stay the same. Existing tests of GetNext and GetPrevious should pass unchanged. If there is no coverage yet, a test worth adding checks wrap-around and the equal-class case. In a 12-step system from class 5, GetNext should pick class 6 over class 5, and GetPrevious should return class 5 only when it is the sole candidate.